Relief distribution across the rows of the AttPomur1 attachment is computed from the stored SalarySum value. That value reflects the previous run and is overwritten only after the loop. When rows are added, removed or edited, or SalarySum is empty or zero, each row's share of ReliefSum is wrong. With a zero or missing total, every row but the last gets 0. Each row's relief should be proportional to its salary against the actual salary total of the current rows, so the results match the data being validated.

Right now the relief loop divides each row's Salary by NullToZero(attData.SalarySum) and multiplies by ReliefSum, rounding with EURRoundUp. The guard is SalarySum > 0. SalarySum is only refreshed after the loop, so the ratio uses a stale denominator. If the salaries changed since the last run, the shares do not add up to the intended proportions. The last-row correction then absorbs the whole mismatch. If SalarySum is zero or null, all rows except the last get nothing.

The loop already accumulates salaries into seventyPerSum, but that total is only complete after the loop, too late for the per-row division. So I'll add a separate pass over attData.Table before the main loop and sum NullToZero(Salary) into a local salaryTotal. Then I'll use that total for both the guard and the divisor. Updating SalarySum first would also work, but it changes when that field is written, and that field is probably read elsewhere. A local total keeps the write order as it is. The comments on the share and the last-row adjustment need to say "salary total" instead of SalarySum.

Edge cases: if every row has a null or zero salary, salaryTotal is 0 and the existing zero-total path still applies, with the last row taking all of ReliefSum. Negative salaries could make the total non-positive and hit the same path. Tests should cover a stale SalarySum with rows whose salaries sum differently, which should give proportional reliefs. They should also cover an unset SalarySum, and check that the relief column still totals ReliefSum.